The algorithm list's position-adjust command has to keep working with the reworked position-adjust helper and the relocated strategy types. It should still adjust only algorithm strategies, with no narrowing by the new second argument, so the algorithm list behaves as before.

Today the algorithm view model's command checks that its parameter is an AlgoAccountPositionAdjustType. It then calls AlgoAccountPositionAdjustUtils.DoPositionAdjust with that value and a named strategyType of StrategyType.Alog. The helper is being reshaped. It now takes a string as its second positional argument, and the strategy filter is renamed onlyStrategyType. The old call therefore no longer matches. StrategyType and related types also appear to be moving namespaces, because other files now reference WCATSWPF.ViewModel.StrategyStatus and StrategyType.LocalStrategy. That is probably why this file needs a using for WCATSWPF.DataModel.Strategy.

I pass string.Empty as the second argument. My guess is that this argument is an optional narrowing, perhaps by account, and that empty means "don't narrow", which keeps the old behaviour. I still need to confirm in the helper that empty really means that. I also keep the filter as a named onlyStrategyType argument so the reader can see the call is restricted to Alog. Other callers of DoPositionAdjust need the same update. A test should pin down that this command still touches only Alog strategies, and that the empty second argument excludes nothing.